The resolution options in the settings screen are built as fractions of the game's current window size. That is wrong once the game runs windowed or at a reduced resolution. Reopening settings then offers ever-smaller choices, and the "full" option is no longer the monitor's size. The four options should always be based on the monitor's native resolution, so the list stays stable whatever the current window size is.

In H_Settings, the code fills Resolution_List_W and Resolution_List_H with four entries. Entry 0 is Screen.width and Screen.height, and entries 1–3 are those values scaled by 0.8, 0.65 and 0.5 with Mathf.RoundToInt. Resol[0..3] are made active and Resolution_Count is set to 4. Screen.width and Screen.height report the current render surface, not the display. After the player picks the 0.5 option, the next time this list is built the largest entry is already half the monitor, and the smallest is a quarter. The choices compound downward, and there is no way back to native size from the list alone. Display.main.systemWidth and systemHeight give the monitor's native resolution whatever the window size is, so I use them as the base for all four entries. The scale factors, the rounding and the activation logic stay the same. Building from Screen.resolutions would be another route, but it changes the count and the UI layout, which is more than this needs.

One edge case is that Display.main.systemWidth may not reflect the real display on every platform or in the editor, so that is worth checking. Other code that saves the chosen resolution or matches the current resolution to a Resol button probably compares against these arrays and still needs a look. A test should set a reduced window size, rebuild the list, and confirm that entry 0 equals the system resolution and that entries 1–3 are its rounded 0.8, 0.65 and 0.5 fractions.